The data-access layer reports database failures under a status whose name claims the connection string is wrong. In practice that status covers any failure to reach the database, such as a server that is down or refuses the connection, so the name misleads anyone reading the code or diagnosing an outage. The data-access status should be renamed to say the database could not be accessed. Every business-layer mapping should then compile and behave as before, still reporting its existing ErrorInConnectionString component status to callers.

This file in BLL.Amval has seven switch statements. Each one translates a data-access OperationStatus into a business-layer ComponentStatus, and each maps OperationStatus.ErrorInConnectionString to ComponentStatus.ErrorInConnectionString. The data-access status is being renamed to CanNotAccessDB because that describes the real condition: the database cannot be reached, whatever the reason. Once the enum member is renamed, every case label that uses the old name stops compiling. So the change is mechanical. The same edit repeats across BLL.Amval, BLL.KharidForush, BLL.Anbar, BLL.Pay, BLL.Setting, and the mappers for the ax* status enums.

I considered renaming the business-layer ComponentStatus.ErrorInConnectionString too, but I'm leaving it alone. It is probably what the UI and other callers switch on, and the business-layer mappers, including the custom ax* enums, keep their own ErrorInConnectionString targets. Renaming them would spread the change well past the data layer for no gain in behaviour. Keeping the old name as an alias on the data-access enum would avoid touching these files, but the misleading name would stay in use, so I'm updating every case label instead.

The one risk is a mapper that gets missed. If the old member is truly gone, the build catches it. If it somehow survives as a value, a stale switch would fall through to its default and report the wrong status. A test should push the can-not-access status through each mapping function and check that it comes out as ErrorInConnectionString. Other statuses such as UnhandledError and InvalidArgument should still map as before.